When a negative amount has a magnitude below one złoty (for example -0.50), the written-out amount loses its sign. The whole-currency part reads plain "zero" with no "minus", so the slip shows a positive sum. The words need to keep the minus for such amounts.

The code splits the amount into caleWaluty and ulamkiWaluty. For negatives, caleWaluty is flipped in sign just before, and the grosze are computed from absolute values, so they are always non-negative. The sign therefore can only come through LiczbaSlownie(caleWaluty). That works for -12.34, where caleWaluty stays negative. For -0.50, however, caleWaluty is zero, zero has no sign, and the "minus" never shows up anywhere, even though isMinus is true.

I prefix "minus " to GlownaCzescWaluty only when isMinus is set, caleWaluty is 0 and ulamkiWaluty > 0. That narrow condition keeps the result unchanged whenever caleWaluty is nonzero, so I do not print "minus" twice. It also keeps a value that truncates to zero grosze, such as -0.001, reading as plain zero rather than "minus zero". I leave the currency name and fraction alone.

Tests should cover -0.50 (minus zero złotych, 50/100), -12.34 (a single minus), 0.50 and -0.001.